The select-statement query tree no longer builds against the current engine core. Its partial class parts name different base classes. It calls a symbol-table helper, key-guarantee and unique-key enum members, filter-iterator properties and a plan-input accessor that have since been renamed or moved. The where-clause handling also relies on a boolean comparison that only works if the projection returns a plain nullable bool. I want this part to compile again against the current API. Filtering, outer-join conversion, pushing conditions below joins and key-based plan decisions must behave exactly as before.

Right now this part of SelectStatementTree declares itself as deriving from Artifact over the select-statement context. Other partial parts of the same class say QueryTree or Subject. Partial parts must agree on the base, so the class cannot compile. The sibling statement trees, such as the set and synchronize statements, are being moved to a common StatementTree base. This part should follow them to StatementTree<DraritixSQL.SelectStatementContext>.

The same file still depends on the `A` namespace for `A.Extensions.CreateSqlSymbolTable`. That helper is what builds the symbol table for the top-level filter parser and for the input of pushed-down conditions. The current way to get a symbol table is SymbolTableFactory.Create with the same arguments, which another part of this class also uses. I'll switch both call sites to it and drop `using A;`. I could keep a local shim that forwards to the new factory, but that would only keep a stale name alive. Several other names used here have also been renamed. KeyGuarantee.ColumnUniquenessGuarantee becomes EnforcedIgnoringTrailingBlanks. UniqueKeyKind.Flagged becomes Key. The FilterIterator initializer properties IsSimpleFiltersOnlyOnSingleEntity and IsWherePushedBelowJoins become RowCapBelowFilterAllowed and RowCapAboveFilterGuarded. QueryObjectConjunction becomes AttachedQueryObject, and GetInputs becomes EnumeratePlanSources.

The enum renames are where behaviour could drift, so I want to be careful. The key check accepts a string key column only when the guarantee matches that one member, and the nullability loop sets nonNullable to false for any string column whose guarantee differs. If EnforcedIgnoringTrailingBlanks is not the exact successor of the old member, string keys would suddenly count, or stop counting, as unique. That would change which joins get eliminated or converted. I still need to confirm in the enum's definition that it is the same guarantee under a clearer name. Likewise, Key must be the kind that the old Flagged stood for in the primary-key test. The FilterIterator flag renames need the same check: the values assigned stay the same (`whereIsSimpleFiltersOnly && whereQueryObject != null` and `whereConditionsPushedBelowJoins`), so only the meaning of the target property matters.

For the projection results I'll use `is true` instead of `== true` and `is not true` instead of `!= true`. For a nullable bool this gives the same result. If Projection now returns object, an equality test against true would probably compare references, or not compile. The pattern matches a boxed true by value and still treats null and false as not passing. That keeps the rule from the comment: a constant condition that is false or null replaces the input with an EmptyResultSet.

The outer-join conversion is now called without `this.`. That is probably because ConvertOuterJoinsRejectedByWhere has become static, and I need to check that before relying on it. For the semi-join and scalar-subquery walk, EnumeratePlanSources(...).FirstOrDefault() must still yield the first input first. The comment depends on that ordering: those joins keep the rows of their first input.

Tests should pin down the following. A constant false or null where clause yields an empty result. A string primary key with and without the trailing-blanks guarantee gives the same join elimination and nullability decisions as before. A composite primary key still counts only when the unique key's column count matches and every column is contained in the key. Conditions pushed below joins still appear with the WherePushDownDescriptionPrefix text and their attached query object. A where clause that rejects null-extended rows still turns an outer join into an inner one. The FilterIterator flags carry the same values they did under the old names. Beyond that, the whole Sql V1 project needs to build, since the other partial parts have to agree on the base type too.